The passive skill code for friendship assistance uses throwaway local names that make it hard to read. One is `arr` for the list of the unit's team. Another is `tempBool` for a saved activation flag. The skill's intent is not obvious at a glance. These locals should get descriptive names so the code explains itself. Behaviour must stay exactly the same.

In `FriendlyAssistancePS.Init`, the code fetches the units on the owner's team through `GetUnitsFromTeam` into `arr`. It skips null entries and the owner itself. It subscribes `HandleBeforeFSActivate` and `HandleOnDeath` on each remaining unit. Later, when a `userUnit` exists, it stores `IsFriendshipSkillActivated` in `tempBool`. It then calls `ActivateFriendSkill(null)` and restores the flag, so the assisted activation does not count as the unit's own use. Neither name says any of that. I'll rename them to `teammates` and `wasFriendshipSkillActivated`.

This is a pure rename. The null and self checks stay, the subscription order stays, and the save-and-restore around `ActivateFriendSkill` stays. A comment instead of a rename would leave the vague names at every use site, so renaming is the better choice. Sibling passives such as `PickpocketPS` and `NullifyingTouchPS`, and `CatapultEntity`, have similar one-letter locals, and they get the same treatment alongside this file.

No new test is strictly needed. An existing check would be enough if it confirms two things: the flag keeps its prior value after an assisted activation, and handlers are attached to every teammate except the owner.